On the PO search screen and the stock-issue PO search screen, moving focus into the results grid and back out crashes under Mono when no search has run yet. The same happens after a search that finds nothing. Both screens should let the user tab or click in and out of an empty grid without errors. After a failed search they should still show "PO Number Not found!".

Both frmPOSearch and frmStockIssuePOSearch build their m_tbPOItemList table up front. Neither binds gridView to it at setup, so until a search succeeds the grid has no data source. Under Mono, a DataGrid with no data source throws when it loses focus. Just clicking into the empty grid and then back to txtPoNumber is enough to hit it. A search for an unknown PO number probably leaves the grid unbound too. I could guard each focus handler or catch the exception. Binding the grid to the still-empty table at setup is simpler, though: in frmPOSearch right after the columns are added, and in frmStockIssuePOSearch after InitialDataGridStyle. The grid is then never unbound. The later search code probably fills or reassigns the same table, but that still needs a check.

The test should open both forms and first cycle focus between gridView and txtPoNumber with an empty box. It should then search for a PO number that is not there, "PO9999", and cycle focus again. At the end it asserts that frmPOSearch shows "PO Number Not found!" and that nothing threw.